The Tea2Plus task files, and many other files in the Tea2Plus project, carry stale `using` directives. These cover namespaces such as the Schemas DTO and topology namespaces, and time utilities, that nothing in the file refers to any more. The clutter makes it hard to see a file's real dependencies. It also produces unused-directive warnings and suggests coupling to assemblies that is not there. The goal is for each file to import only what it uses, with no change in behaviour.

This task file in `Torronix.ApciPlus.Tea2Plus.Tasks` opens with a long block of imports. Most of them come from the Schemas tree: Architecture commands and entities, ParameterConfig, Tea2 sessions, the various DTO sub-namespaces, Topology entities and Tea2 protocols, and Schemas.Entities. It also imports `Utilities.TimeUtilities`. The code probably uses none of them. The types it actually relies on seem to come from Architecture.Entities, Architecture.Tasks, Checking, the Iso15765 application layer, the Tea2Plus entities and value records, parameter monitoring commands, and Architecture.ValueRecord. I will keep those imports, including the `IParameter` alias. That alias matters because it settles which `IParameter` is meant. Once the Schemas namespaces are gone the ambiguity may disappear, but keeping the alias costs nothing and is safer.

The same cleanup runs across the other Tea2Plus files: commands, DoIP entity request, value records and entities. I am removing only imports, never code, so there is nothing to gain from a broader refactor. The main risk is extension methods or a `using static` import that the IDE flags as unused but that is actually needed. A static DoIP constants import also goes away in one file, and those constant usages still need a look. Compiling the project is the real test. No new unit tests are needed, but the existing suite should pass unchanged, which shows that no overload or type resolution has changed.